Starting a new sale for a client from the client screen throws away what the scheduled popup has already prepared. The popup's defaults, the sale number, the "VENDA" type and the chosen client are lost to a freshly built sale. Opening the new-sale screen should keep the sale the popup set up, so the user doesn't lose or redo that setup.

When the confirmation returns true, the handler builds a brand-new Sale and puts it in Session.SaleCurrent. That sale has New, an empty SaleItem list, Sync set to true, CreatedAt set to now, DateDelivery set to today, and Client/ClientId taken from _entity. By this point the scheduled popup has probably already filled Session.SaleCurrent with its defaults, a number, the type "VENDA" and this client. Overwriting it drops the number and type and resets everything else. Note that the old comment calls the sale "unsynced" while the code sets Sync = true.

The fix is simply to stop assigning and let the existing session sale pass through to the new-sale page. The page swap and popup clearing stay as they are. I'd rather not patch the missing fields onto a new object, because that would duplicate the popup's setup logic in two places.

I still need to confirm that every path reaching this handler with e true has gone through the popup. Otherwise SaleCurrent could be null or stale, and the popup itself must now set the client.

A test should check that the number, the type and the ClientId set before confirmation are unchanged once the new-sale page opens.